The student client cannot load a student's current academic detail or parent record. It also cannot save a parent, register a new student with details and parent, or save a student's own details. The registration, profile and parent screens need these calls against the scomsinfo studentinfoes API. Today they have nothing to call and cannot work end to end. Please add these operations to the client and its interface. Each should return what the server answers: the record, 1 on update, or the new student's id on insert.

The StudentInfoesClient already wraps many studentinfoes endpoints. Some older methods read the response body as a string and deserialize it by hand with case-insensitive options. IStudentInfoesClient ends with GetStudentBusRouteStopsAsync. Nothing covers studentdetail, studentparentdetail, updateparent, insert or update, so components that need them have no entry point. I am adding five methods to the interface and implementing them on the client.

For the reads I am using GetFromJsonAsync with the studentId in the query string, as expression-bodied members. I am not copying the manual string-plus-JsonSerializer pattern in the file, because the System.Net.Http.Json helpers already deserialize case-insensitively by default and are shorter. The writes follow REST meaning. UpdateParentAsync and UpdateAsync use PUT, and InsertAsync uses POST with a DtoForStudentRegistration. Each reads an int back with ReadFromJsonAsync. The update endpoints return 1 on success, and insert returns the new student's id. I am calling ConfigureAwait(false) throughout, as the library client expects.

UpdateAsync takes CYRODEX.Shared.Scoms.DtoForStudentInfoes fully qualified, probably to avoid clashing with a similarly named type. Some edge cases are left open. A non-success status on the writes is not checked, so a failing body would surface as a deserialization exception rather than a status code. A missing student on the reads probably yields null or throws, depending on the server. Tests should pin the exact URLs and verbs sent, for example "GET /scomsinfo/api/1/studentinfoes/studentdetail?studentId=9". They should also check that the returned int is passed through to the caller unchanged.